The generated query evaluator classes, SQL_SEL021f among them, name their base class as MiteVio.DRADEBEX.CoreGadgets.DataAccess.QueryEvaluator, a fully qualified name. That ties every class to one exact namespace path. We want these declarations to resolve the base class by name from the surrounding namespace context, so the evaluator base can be moved or supplied differently without editing each class.

SQL_SEL021f is declared in MiteVio.DRADEBEX.CoreGadgets.DataAccess.QueryEvaluators. It derives from the fully qualified MiteVio.DRADEBEX.CoreGadgets.DataAccess.QueryEvaluator and also implements IEnumerable<SQL_SEL021fUnit>. The same pattern repeats in SQL_SEL0223, SQL_SEL101a, SQL_SELa201, SQL_SEL2003 and the other evaluators. With the simple name QueryEvaluator, C# looks in the enclosing namespaces first, so today it still resolves to MiteVio.DRADEBEX.CoreGadgets.DataAccess.QueryEvaluator. It can also pick up a QueryEvaluator that is placed in the QueryEvaluators namespace itself or brought in by a using directive.

I am changing only the base type reference. The attributes, the parameters field, the IEnumerable implementation and the partial modifiers on SQL_SELa201 and SQL_SELa204 stay as they are. The change has to be made in every evaluator at once so they stay consistent. One risk to check: if two QueryEvaluator types become visible at the same time, resolution becomes ambiguous or picks the wrong one, so I still need to look at the imports. A test should confirm that each evaluator's base type is still the expected QueryEvaluator and that XML serialization still works.